The conversation code has misspelled and unclear identifiers: "ChooseRespons", "responsFeed", "allFeedITems", "completedEndigs", and loop counters like "ii" and "iii". They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the test scene, ChooseRespons takes the 1-based last entry of AnswerIndexes. It picks the matching Responses list, called responsFeed, and queues it on the encounter's current feed. Then it appends the next question. The same misspelling appears in the Conversation component's ChooseRespons. Other names are vague or misspelled too: allFeedITems, hourTimeStamp (which really holds the notice time), a capitalised local Item in Feed, the ii/iii/temp/maxId names in Encounter's question selection, and completedEndigs in the character profile. These are pure readability problems, so I'll rename each one in place and not restructure anything.

Because ChooseRespons is called from each class's own feed-processing loop, the method and its call site have to change together in both classes. Other callers of ChooseRespons still need a check. The renamed loop variables in Encounter must keep the exact comparisons, the 1-based offsets, and the strictly-greater tie-breaking. A test should confirm that response selection, question choice and the endings count behave exactly as before.